The work-timer settings page throws InvalidCastException when it loads for a node that isn't an ICP3300 media server, so those nodes can't be edited at all. The page should open for every server type, and the node-specific maximum work timer should apply only where the node actually provides one.

In LoadState, after binding mWorkTimerPicker to COS.Properties.WorkTimer, the code fetches the owning node through MediaServerBase.GetByID(DataSource.FKNode). It hard-casts the result to ICP3300MediaServer to read MaxWorkTimer into the picker's MaximumValue. Any other media server type fails that cast, the exception escapes before base.LoadState runs, and the page never loads. I'll switch to an "as" conversion and set MaximumValue only when the result is non-null. Otherwise the picker keeps the cap from the designer, which the existing comment gives as four hours. I'll reword that comment to say so. I'm not adding a fallback limit per server type. None of the code here gives other types a limit, so the designer value is the only cap that exists to use.

A null return from GetByID now takes the same path: no override, and the page still loads. It used to fail too, though not on the cast, since a hard cast of null to an interface succeeds and only the later MaxWorkTimer access would throw. Nothing else needs to change. A test should load the page for an ICP3300 node and check that MaximumValue equals MaxWorkTimer. It should also load the page for a different server type and check that the page loads and MaximumValue stays at the designer cap.